In the 3D view's pointer handling, the value built from the pointer position is named as if it were a point or location in 3D space ("current device location in 3D", "screen coordinates in 3D", "3D point from screen"). Callers actually use it as a ray with an origin and a direction: annotation dragging reads its Direction, and hit testing and axis value lookups cast it into the scene. The misleading names make the picking code hard to follow and easy to misuse. The naming should say plainly that this is a pick ray, consistently everywhere. Pointer, wheel and annotation behaviour must not change.

In the 3D view's move handler, the pointer position from m_chart.m_d2UserInteractiveDeviceEventCoord is truncated to whole pixels. It is then passed through GetScreenCoordinatesIn3D and stored in m_vCurUserInteractiveDeviceLocIn3D before the base call. The comment says the base call and every handler below it use this same value. Later the handler passes it to GetUIObjectInsideRenderingArea to find the object under the pointer. The wheel handler does the same conversion again and uses the result three ways: for GetUIObjectInsideRenderingArea, for the axis confirmation in HitTestAxisLine, and for GetValueAt, which gives the zoom centre when the wheel action is Zoom and the shared value when both axes zoom.

The "m_v...LocIn3D" prefix and "Coordinates"/"Point" in the method names suggest a single Vector3 position. The annotation code calls what is probably the same conversion through the view as Get3DPointFromScreen and then reads pickRay.Direction from it. So the thing really is a ray, and its local variable there is already called pickRay. Everything that consumes it does ray casting: object picking, axis line hit tests, and reading a value along an axis. The names are the only thing that says "point". Three names for one concept, across two files, is also a source of confusion.

I considered keeping the names and adding comments. Comments drift, though, and the field name is what a reader sees at every use site. I also considered splitting the value into a separate origin point and direction. That would change the signatures of HitTestAxisLine, GetValueAt and GetUIObjectInsideRenderingArea and risks changing behaviour, and nothing calls for that. So I am doing a pure rename. The field becomes a pick-ray name, and both the view's conversion method and the one annotations call share a single pick-ray creation name. The computation, the pixel truncation and the order of calls stay the same.

The edge cases are about keeping things identical. The move handler still has to assign the field before base.UserInteractiveDeviceMoved, because the comment there says the base call relies on it. The wheel handler reassigns the same field from its own truncated coordinates. That reassignment must stay, so later readers of the field still see the last event's ray. Zero and negative wheel Delta handling, and the IsMouseOver-style confirmation through HitTestAxisLine, do not depend on the name and stay as they are.

Besides this file, the field declaration and the conversion method definition need renaming. Probably a base class holds them, and that still needs a look. Every other reader of the old field, such as axis or series hit-test code, has to follow. The annotation call sites that used Get3DPointFromScreen move to the new method name. The parameter names in HitTestAxisLine and GetValueAt are worth checking so they don't still call it a location. Nearby renames in the same pass, such as Dispose, InteractionState.Idle and WheelZooming.Off, are independent of this and do not affect the picking logic.

A test should pin down that behaviour is unchanged. For a fixed camera and a fixed pointer pixel, the object picked on move should be the same as before. A wheel event over an axis should zoom around the same GetValueAt value. Dragging an annotation in 3D should move it to the same location. A build with no remaining references to the old names confirms the rename is complete.